The image rotation helpers break on ordinary input. A large angle, such as 400 degrees, should give the same result as the angle less whole turns, but the size calculation gets the wrong answer past 180 degrees, and the radian normalisation steps through whole turns one at a time. A palette (indexed) bitmap, such as many PNGs read from file, cannot be rotated at all. The helpers also leave GDI+ objects undisposed. Rotation should accept any angle and any pixel format, and should clean up after itself.

The degree-based size calculation takes Math.Abs(angle) and splits on whether it is at most 90. The branch for larger angles measures from 90 so its formulas stay in the first quadrant. That only holds up to 180, so an angle like 400 gives a size that differs from 40. Reducing the absolute angle modulo 180 is correct, because a half turn leaves the bounding box the same. A test should pin that RotateImageS at 40 and at 400 give equal sizes, and probably equal pixels. In the radian-based helper, radian2 is brought into [0, 2π] by while loops, which step one turn at a time. Applying % (2 * Math.PI) first bounds those loops. It leaves a negative value negative, so the existing loop that adds 2π still brings it into range.

The helper that picks a PixelFormat copies the source format unless the background is transparent. For an indexed source, that gives a format Graphics.FromImage will not accept. I am not adding a separate palette conversion step; I am treating indexed formats like the transparent case and using Format32bppArgb, which draws correctly either way. The test should rotate a bitmap read from PNG bytes by 270 degrees and check that 40×20 becomes 20×40.

That same helper leaves tmp, path and mtrx undisposed, and the last helper never disposes its Graphics, so I am disposing those once drawing finishes. The returned bitmap stays undisposed, since the caller owns it. Similar cleanup is happening in the button, animation and image classes, and the tests gain a shared program runner.